In LoadGameData, the code that applies each preference entry uses locals named str1 and str2, which say nothing about what they hold. I'd like them renamed so a reader can tell which is the operation/type field and which is the value-type letter. The applied preference behaviour must stay exactly the same.

The loader lowercases the third field of each entry, str[2], into str1. It switches on its first letter: "a" adds a key only if PlayerPrefs has none, "u" overwrites the key, and "d" deletes it. For "a" and "u" it then takes the second letter into str2 and switches on that to pick the setter, for example "n" calls SetInt with Convert.ToInt32. The names str1 and str2 sit right next to the str array, so the nested switches are hard to follow. I'll rename them to strType and strValueType. I'm keeping the same declarations, initialisers and Substring calls rather than restructuring the parsing, so behaviour cannot drift.

Edge cases stay as they are. A one-letter first field still throws on Substring(1, 1) for "a" (when the key is missing) and for "u", while "d" still reads only the first letter. The comment above already describes this in terms of the field, not the variable names, so it needs no edit. Because these are method locals, no other code should be affected, though I'll search the rest of the method for any leftover str1 or str2 uses. A test should pin down that, for the cases touched here, "an" sets an int only when the key is absent and "un" always overwrites it, exactly as before.